The text host accepts only tap, wait, screen, load and quit. A player cannot set a field value or press a UI button. It also cannot point Application.dataPath at a chosen assets folder. These inputs are needed so games that rely on them can be driven from the console.

Today Main boots with Game.Boot(Game.DataFolderFromEnvironment()). Engine.Reset therefore receives only the data folder, and Application.dataPath presumably falls back to the program's own location. Any scene that loads files relative to dataPath cannot be pointed at a real assets folder. I am adding a GAME_ASSETS_DIR variable next to GAME_DATA_DIR, and Main passes its raw value into Boot. Boot takes the assets folder as an optional parameter defaulting to null, so existing callers such as tests keep working. Engine.Reset then falls back to the program's folder, and it still needs to treat an empty string the same way as null.

I am also adding the "set Type.Field value" and "press Button [x y]" commands. The usage line in the banner and the header comment must list them, and the README must document them. The parsing and dispatch are done in the command loop and need a look there. Tests should cover booting with and without the variable and confirm Application.dataPath in each case. They should also run set and press through the same line-driven path as tap.